MsgPopup.SetMsg is driven by bare integer codes such as 1, 4, 100 and 101, and callers like QuestManager and MiniGame pass those same numbers. That makes it hard to tell which message a call will show and easy to pass the wrong one. Give these messages readable names that both the popup and its callers use.

Right now SetMsg switches on raw ints. 1 shows UI_SHOP_DIA_NOTENOUGH, 2 to 4 show UI_SHOP_PAYDESC1 through 3, 100 shows UI_ADSKIP_DESC and 101 shows UI_AD_NOTENOUGH. There are more cases beyond those, such as 5, which splits "\\n" into line breaks, and 200. The ad callbacks OnSkippedAd and OnFailedAd in QuestManager and MiniGame call SetMsg(100) and SetMsg(101) with nothing to say what those numbers mean. I want a nested Key holder inside MsgPopup so callers write MsgPopup.Key.NOTTIME_AD. I'm making it int constants, not an enum, because an enum would force every case and every caller to change at once. With constants, the cases I haven't named yet (5, 200 and whatever follows) keep working as literals, and SetMsg's parameter type stays int.

The values have to stay exactly as they are. NOTNODIA is 1, PURCHASESUCCEED 2, PURCHASEFAILED 3, PURCHASE_RECOVERY 4, NOTTIME_AD 100 and FAILED_LOAD_AD 101, so behaviour doesn't change. The switch labels need the constants to be const so they compile. A useful test calls SetMsg with each named key and checks that the label shows the expected localized string. Other callers that pass the shop codes probably exist and still need converting.